When several employees are converted in one run, each conversion changes the shared pattern context. The child information, compensation agreement and capital-building contract lists of that context get replaced with the previous employee's rows. Every later employee is then built from the earlier employee's data instead of from the pattern, so the result depends on the order of employees in the input. Each employee should be converted against the unchanged pattern, and the pattern context should be the same after the run as before it. Converting the same employee should give the same output wherever it appears in the batch.

Today the loop over the employee change objects passes the same hpLohnContxt to GetChangesForOneAN for every employee. Inside ExtractDataForAn, each list section first takes a deep copy of the matching pattern list as dataMuster. It then clears that list on hpLohnContxt, fills it with this employee's extracted rows, and finally copies those rows into the returned context with AddRange. This happens for KinderInformations, Festbetrage and DiverseVertraege. The existing comments even say so: later employees see what earlier ones left behind.

That is the cause of the problem. The deep copy that serves as dataMuster is taken from hpLohnContxt at the moment the section runs. For the first employee that is the real pattern. For every later employee who has entries in the same section, it is whatever rows the last such employee produced. So the template used to build a child or contract row drifts from employee to employee. Output for one person depends on who came before them in the batch. PersonalStamm is not affected, because it is read from hpLohnContxt and never written back. The comment noting that it is read before the list sections change things only exists because of this ordering hazard.

I want the list sections to write only into retHybridLohnOneANDataContext. The per-section deep copy of the pattern already gives ExtractListItem its own template to work from. So writing back into hpLohnContxt serves no purpose apart from being a staging area before the AddRange. I will drop the Clear on hpLohnContxt, add each extracted item straight to the returned context's list, and remove the AddRange. One alternative is to deep-copy the whole hpLohnContxt once per employee in the calling loop. That would also isolate employees, but it copies everything, including PersonalStamm, for no gain. It would also leave the misleading write-back in place. Fixing it where the mutation happens is smaller and makes the contract clear: hpLohnContxt is read-only for this method.

I also need to look at the edge cases. The returned context's DiverseVertraege and KinderInformations are cleared at the start, and Festbetrage probably is too. So an employee with no entries in a section still gets an empty list, as before. The difference is that hpLohnContxt keeps its pattern rows instead of holding stale rows from an earlier employee. CapitalBuilding can be null, and that guard stays as it is. Each section runs only when the employee's collection has items, so the order of output rows still follows the order in tes.Data.

Beyond this method, the comments in the caller's loop and in the summary of ExtractDataForAn have to say that hpLohnContxt stays unchanged. I should also check whether anything after the loop, or any other caller of GetChangesForOneAN, reads hpLohnContxt.KinderInformations, Festbetrage or DiverseVertraege. It might expect those lists to hold the last employee's rows. If something does, it was relying on the side effect and needs to read from the returned contexts instead.

A test should convert at least two employees who both have child information, compensation agreements and capital-building contracts. It should assert that the second employee's rows match what converting that employee alone produces. It should also assert that the lists on hpLohnContxt hold the same pattern rows after the run as before it. Swapping the order of the two employees should give identical per-employee output. A case where the first employee has entries and the second has none should confirm that the second gets empty lists and the pattern stays intact.